When a real-time raid's stage has no mob configured, and so no boss, entering the battle breaks during the opening. The boss-appearance step and the step that places the boss both assume a boss exists. Such a raid should play its opening through to the battle's start and finish normally, with no boss present.

In Stage's real-time raid opening, the eOpening_RealRaid.Start case calls Boss.ActCtrl.Action with Provoke without checking Boss. A later step sets RaidBoss.Position to (0,0,2) and sets it Idle before handing over to the AI and ready-to-server logic. When the selected stage's mob codes are all "-1", no boss is spawned. Those dereferences then probably throw, and the opening never reaches its end. I guard each boss touch with a null check and leave the camera moves, the AI switch and the ready report to run unconditionally. I don't skip the opening steps when there's no boss, because the flow past the boss placement still has to happen. Other opening cases may touch the boss too, and those still need a look.

For the test, I open the party raid list, select the first row, and overwrite the first mob info's aMobCode with "-1". I restore it in a finally block so the shared stage data isn't corrupted for other tests. Then I enter, wait for the Battle scene, and wait (with a bound) until m_nOpeningType reaches eOpening_RealRaid.CNT. Last, I assert that Stage.RaidBoss is null.